Pressing G is meant to save a screenshot at 640x1136 and name the file after that size. Today the name often records the old window size, and the image comes out at twice the resolution. Shots should be saved at the requested size, with file names that match.

When G is pressed, the handler calls Screen.SetResolution(640, 1136, false) and then builds the name from Screen.width and Screen.height. The resolution switch only takes effect when the frame ends, so those properties still hold the old size and the file name is wrong. The capture also passes a supersize factor of 2, which doubles the output. I could read the size on the next frame, but that means keeping state between frames. Writing the name as "640X1136" directly is simpler, because that is the size being asked for.

I will also drop the factor of 2 so the image is not scaled up. The PlayerPrefs "number" counter stays as it is. A test should press G and check two things: that the capture is called with "ScreenShot-640X1136-0.png" at normal size, and that the screen takes on 640x1136 after the frame. The host probably needs to apply the pending resolution at the end of each frame.